The Chivox wrapper reports success even when the native engine fails to be created. After ChivoxDelete, the object also keeps pointing at the freed engine, so a later ChivoxNew neither creates a new one nor reports one. Creation should report its real result, and deleting then creating again should work.

ChivoxNew only creates an engine when mEngine is IntPtr.Zero. It calls aiengine_new, then schedules callback?.Invoke(true) through LeanTween.delayedCall 0.1 s later. The callback always says true, even if aiengine_new returned a null pointer. ChivoxDelete returns aiengine_delete(mEngine) but never clears mEngine. Because of that the stale pointer stays, and a second ChivoxNew skips creation. That path probably gives no report at all, though the else branch still needs a look. A further ChivoxDelete would also pass the freed pointer to native code again.

I will record whether the pointer is non-zero right after aiengine_new and pass that value to the delayed callback, so the 0.1 s delay stays as it is. In ChivoxDelete I will keep aiengine_delete's return value, set mEngine to IntPtr.Zero, and return the value, so -1 still means no engine. A test should create an engine, delete it and expect 0, then create it again. After a few frames the callback should report true, and a second delete should return 0.